When no osnap check value is stored, the osnap-restore logic in SMTools treats the osnap setting as changed in nearly every case, even when it has not. Only a real difference between the current and remembered osnap value should count as a change.

Right now, when SMCOSanpCk is set, the code correctly compares it against chekOsnap. In the else-if branch, where SMCOSanpCk is -1, it compares SMCOSanpCk against SMCOSnap. That is really a test of whether SMCOSnap differs from -1, so it is true almost always. The branch then overwrites SMCOSnap with chekOsnap and clears performed, whether or not the osnap value (probably the current OSMODE) actually moved. The fix is to compare chekOsnap with SMCOSnap, so this branch mirrors the first one. The edge case is that SMCOSnap itself holds -1: the old test is then false, while the new one is true unless chekOsnap is also -1.

Separately, I am making SMTools a partial class so its members can be spread across more than one file. I still need to check that every part uses the same namespace and accessibility. A test should cover two cases with SMCOSanpCk at -1. If chekOsnap equals SMCOSnap, performed and SMCOSnap must stay untouched. If they differ, SMCOSnap must update and performed must become false.